Resolving sound names to clips currently happens inside the audio playback code, which reaches into the localization storage directly. Sound lookup should be owned by the localization layer, so every caller resolves sounds the same way rather than the audio code keeping its own private copy of that logic.

Right now `Play(string name)` calls a private `FindClip`. It reads `LocalizationManager.storage`, tries `TryGetSoundLang` and then `TryGetSoundNonLang`, and if storage is null or neither lookup finds the name, it returns a dummy clip made with `AudioClip.Create(name, 44100, 1, 44100, false)`. The audio class ends up knowing the storage layout and the language-first priority. Anything else that needs a sound by name would have to repeat that logic. I'd rather not make `FindClip` public and have other code reach into the audio class for it. The lookup is a localization concern, so I'm moving it to `LocalizationManager.GetSound(name)` and having `Play` delegate to it.

The fallback has to be preserved in the new method: a null storage or a missing name must still produce a placeholder clip, not null, or `AudioHandler` could break. The language-before-non-language order must also stay. Tests should check that a language-specific clip wins over a non-language one with the same name, that the non-language clip is used when no language clip exists, and that an unknown name or null storage still returns a valid clip named after the request. Other callers of the old helper probably don't exist since it was private, but I still need to check.